The SFTP client class keeps its key state in fields with one- or two-letter names: the SFTP session, the throttled channel, the speed limits, the connection-ownership flag and the current directory. Several comments still point at names that no longer exist in the code. This makes the connect, disconnect, dispose and speed-limit logic hard to follow and easy to get wrong. Every field should have a name that says what it holds, and every comment should name the field it actually describes. Behaviour must not change, and nothing that users call should change.

Today the connect path wraps `_shellChannel` in a `ThrottledSecureShellChannel` stored in `da`. It sets that channel's read and write limits from `e` and `f`, builds an `SftpServerSession` into `dh`, and then calls `dh.Initialize(da, os, asyncOp)`. Disconnect and Dispose tear down `_driver` only when `dk` is set. `GetCurrentDirectorySync` returns `dl`. None of these names says what the field holds, so every reader has to trace each one back to its assignment. Worse, some comments mention `dn`, `du` and `dp`. Going by the code next to them, those mean `_serverOs`, `_Config` and `_driver`, so the comments describe fields by names that mean nothing to a reader.

I'm going to give each field a name that reflects its role. `dh` becomes `sftpSession`, `da` becomes `throttledChannel`, and `e` and `f` become `maxDownloadSpeed` and `maxUploadSpeed`. `dk` becomes `ownsConnection`, because it decides whether this instance disposes a connection that might be shared. `dl` becomes `currentDirectory`. In the comments I'll swap the dead names for the real fields: `_serverOs`, `_Config` and `_driver`. I'm choosing renames over wrapping the fields in private properties. A property layer would add indirection without adding any meaning, and the speed-limit setters rely on direct field access under `_lockObj`.

The class is spread over several files, probably as a partial class, so the renames have to be made everywhere at once. The `MaxDownloadSpeed` and `MaxUploadSpeed` properties write the speed fields under `_lockObj`, and push the values to `throttledChannel` when it exists. The clone routine copies `authArgs`, `connectArgs`, the speed limits and `proxy` from the old `en`, `em` and `dg`. The keep-alive check uses a request id, the time the request was sent, and the time of the last keep-alive, all of which need names too. The `Encoding` setter forwards to the session. The disposed-object checks pass `objectName` instead of `a`. The download-completed event's lock-free add and remove loops work on `_downloadCompleted` instead of `cy`. The compare-and-swap against that field has to keep the same `ref` target in both accessors, or the retry loop stops doing its job.

The risk here is in the details, not in the logic. A partial rename would either fail to build or, if a field name is shadowed, bind quietly to the wrong member. For example, `e` is also the usual name for event-args parameters, so a careless search and replace could touch an `e` parameter instead of the field. I'll rename field by field and check that each remaining use is the field. I also need to look for any reflection, serialization or debugger-display code that names these fields as strings, because the compiler will not catch those.

The clone routine assigns `_Encoding`, `_serverOs`, `_timeout`, the two speed limits and `_Config` twice. That is harmless, and I'll leave the order alone so the result is a pure rename. The comments around ownership, OS detection and the keep-alive timer already describe the behaviour correctly. They only need the new names, not new wording.

For tests, the existing suite should pass unchanged, since behaviour does not move. It's worth pinning down a few points directly. A speed limit set before connecting has to reach the throttled channel at initialization. A limit changed while connected has to update the live channel. A cloned instance has to carry over the speed limits, proxy and connection and authentication arguments. Disconnecting an instance that doesn't own its connection must leave the shared driver open. Adding and removing download-completed handlers from several threads must lose no subscription.